When several chosen entries are configured, each one's saved preference is looked up across every entry's info list, not just its own. A value that belongs to another entry can return an index into the wrong array, showing the wrong sprite and position or throwing. Each entry should resolve its saved value only against its own options.

Right now the loop over `chosen` reads each entry's pref (falling back to `defaultPrefValue`) and calls `IndexOf(value)`. That helper walks every chosen entry's `info` array and returns the first ordinal match's index `j`. It returns `j` without saying which entry it came from. So if entry 0 and entry 1 share a `prefValue`, or entry 1's value only exists in entry 0's info, the caller indexes `chosen[i].info[index]` with a position from a different array. The result is the wrong sprite and position, or an out-of-range exception when the other array is longer. I could return a pair (entry, index), but the caller always means its own entry. Passing `i` in and searching only `chosen[i].info` is simpler and matches intent.

The -1 case still throws when nothing matches, as the existing comment says. I'm not changing that here. Since `IndexOf` is protected, subclasses that call the old one-argument form probably need updating, so I'll search for overrides and callers. A test should configure two entries whose `prefValue` sets overlap at different positions and check that each renderer gets its own entry's sprite and position.